The retracement-level drawing code in the chart drawing objects is hard to follow because its local variables have meaningless names like flag, num2, num3 and num4. The existing comments explain each one, but anyone reading or changing the level calculation has to keep translating. I want these locals to have descriptive names, so that the direction check, the handle span, the level as a fraction and the unextended level price read clearly. This is a readability change only. Level positions, label placement and label text must stay exactly as they are.

The method walks base.RetracementLevels. It first checks whether the right handle's value is above the left handle's, and stores that in flag. It takes the absolute difference between BaseHandle and EndHandle as num2 and does nothing if that span is zero or NaN. For each level it divides the stored percentage by 100 to get num3. Depending on flag, it then subtracts num2 * num3 from RightHandle.Value or adds it. It keeps that raw price in num4 for the label, and then replaces intercept with the value extended through CalculateYIntercept to ChartHost.EndBar. Later, the label's top is set from ConvertValueToY(num4).

The comments already say what each variable means, so I only need to move that meaning into the names: rightIsHigher, priceSpan, levelFraction and levelValue. I am leaving intercept alone. It is reused first as the level price and then as the extended value, and splitting it into two variables would be a small change in structure, which goes beyond a rename. I am also not rewriting the branch as a single signed expression. Keeping the two arithmetic forms exactly as they are guarantees identical floating-point results and keeps this a pure rename. The comments can stay as they are, since they now match the names.

Every use of these locals is inside this method: the span check, the loop body and the Canvas.SetTop call for the labels. No other file refers to them, so nothing else needs to change. The behaviour to protect is this. A zero or NaN span still draws nothing. Levels are measured downward from the right handle when it is higher and upward otherwise. Labels still sit at the unextended level price and show text such as "61.8%". A quick check that rendering the same handles gives the same label positions before and after would pin this down.